Several test classes in the site's test suite each check redirects their own way. SummaryTests has a private AssertOpens helper. DetailsTests has a private Redirect that trims the leading slash. Other classes assert HttpStatusCode.Found and read Headers.Location inline, and some skip the status check altogether. Each copy also needs its own System.Net import. I want one shared, consistent way for every test to say "this response is a 302 and it sends the browser to this URL". It should compare the exact Location value, so redirect targets are checked the same way everywhere and the duplication goes away.

In SummaryTests, a private shared AssertOpens(response, url) checks that the status is HttpStatusCode.Found and that Headers.Location.OriginalString equals the expected URL. It is used in three tests: the hard-disk, RAM and software-yes grid select postbacks. DetailsTests has a near twin, Redirect, which also strips the leading "/". ResultsTests, ReportsTests, CompareComputersTests and SettingsTests repeat the two assertions inline. Two TopReportsTests select checks read Location without asserting 302 at all. So the same idea exists in several slightly different forms.

The shared Site class already holds static helpers such as Text, which asserts OK and returns the body. A matching Site.Redirect that asserts Found and returns Location.OriginalString fits that pattern. It returns a value rather than asserting, like DetailsTests' Redirect does, so callers can reuse the target. DetailsTests needs that to load the next page. I keep the leading slash in the returned value because most callers compare against "/..." strings. DetailsTests then has to expect "/Details.aspx..." and call TrimStart("/"c) itself before passing the target to site.Page, which takes a relative path.

In this file, each AssertOpens call becomes an Assert.Equal of the expected URL against Site.Redirect(site.PostBack(...)). The expected strings stay exactly as they are, including the t, c, s, m and y query parameters built from Today. Removing AssertOpens leaves no use of HttpStatusCode here, so the Imports System.Net line goes. The same holds in the other test files once their inline checks move to the helper.

The tests themselves pin down the behaviour. A non-302 response must fail in the helper, not surface as a null Location. The exact path and query must match. The TopReportsTests select checks gain the 302 assertion they lacked before. I should run the whole collection to confirm that the DetailsTests slash handling still reaches the right pages.